The replay test checks that replaying a finished network battle reproduces the live one, but its board check relies on a summary of its own that covers only each side's hand and cards in play. The check should compare each side's full state, the user's side first.

Today the client wrapper in this test carries a Board property. It joins Hand and InPlay for the user and then the opponent, with commas within each list and " | " between lists. The test asserts that the first run's Result and Board equal the replay's. That property is a second, narrower description of a side that lives only in this test. So the test sees only hands and cards in play, and anything else that differs between the live battle and the replay slips through.

I mean to drop Board and compare Side(true) followed by Side(false) on both clients. Side is probably the per-side description that the client already offers, though I still need to check that it exists on this wrapper and what it includes. Joining the two sides with no separator is probably fine, but I should confirm that Side's output keeps the two sides apart. Keeping the user's side first matches the old order. The test should still wait for replay.Result within the 60 limit and assert Result before the board check.